When a user or user group is assigned more than one page limit, the lookups that return page limit types or data per user or per group fail. A duplicate dictionary key throws. They should return one entry per user or group. The test should cover multiple assignments.

The per-user and per-group lookups, such as GetPageLimitTypeListByUserIdList and GetPageLimitTypeListByUserGroupIdList, loop over assignment rows. For each row they find the matching page limit and call result.Add with the UserId or UserGroupId as the key. If an assignment table holds two rows for the same user or group, the second Add hits an existing key and throws. I guard each of the four Add sites with a ContainsKey check, so the first matching assignment wins and later ones are skipped. Which one counts as "first" depends on the order of the rows, which I should probably confirm.

For the test, I create a second limit, "J8 second" with 20, and assign both it and the existing J8 limit to j8user and to group 8. It should pin down that the lookups no longer throw and still return one entry for j8user and group 8. The entries for j8nobody and group 80 should behave as before.